The guild skill screen shows the wrong devotion for the player. Today the 31_7 member list only updates the role's guild position from its own row. It ignores the devotion figures in that row, so the skill, depot and box screens, which read their devotion from the guild mode, show nothing useful. The role's own devotion from its guild's member list should reach those screens, and a test should prove it.

The 31_7 handler reads the member list and, when the list belongs to MeVo.instance.guildId, finds the row whose id matches MeVo.instance.Id. It copies only that row's position into MeVo.instance.guildPosition. The row also carries totalDevotion and devotion, but they are dropped. GuildMode.Devotion, which the skill, depot and box screens probably read, never gets the server's value from this list. The simplest fix is to set GuildMode's totalDevotion and Devotion from that same row, inside the existing guild-id and role-id checks. That is where the position is already taken. Lists for other guilds, and rows for other members, should stay ignored. I will extend the comment there so the extra role of that row is clear.

For the test, I want to extend the existing skills-row test rather than write a new one. After opening the guild, it should feed a 31_7 frame for guild 103 with a single row for the role's own id, "Hero", holding devotion 350 and total 900. Then it opens benefits and the skill view, and checks that the view's "devotion" text reads "350". This assumes the fixture's guild id is 103 and that the view renders Devotion rather than the total. Both still need a check against how OpenGuild sets things up.